After the admin host stops, the shutdown path builds a JWT payload object that nothing ever reads. The file therefore depends on the JWT token library for no reason. The dead allocation and the needless dependency should go, while the restart and stop exit codes stay the same.

After `host.RunAsync()` or the cancellation delay completes, the method creates a `JwtPayload` in the local `jwt`. Then it returns 1001 when `ShouldRestart` is set and 0 otherwise. The local is never used after that. It looks like debugging leftover, and it is the only reason the file imports `System.IdentityModel.Tokens.Jwt`. The fix is to delete the allocation and drop the using directive.

I won't keep the import in case someone needs it later. An unused using only hides the fact that nothing in the file touches JWTs, and it probably keeps a package reference looking live. I still need to check whether any other code in the project uses that package before dropping the reference from the project file. This file doesn't settle that, so I'll leave the project file for now. Behaviour shouldn't change. A test should confirm the method still returns 1001 when a restart is requested and 0 on a normal cancellation.